The default item and level lists in PlayerData build each entry's enum value with a redundant "0 + i" offset before the cast. This reads as if a non-zero base offset were intended. The casts should plainly show that the list index equals the enum value.

When PlayerData fills its default lists, it casts `(0 + i)` to PowerUps for each StoreItemData and to LevelNames for each LevelData. The comments state that the list index equals the enum value, and GetThisLevel depends on that for levels. The `0 +` adds nothing at runtime. It does invite a reader to wonder whether some base offset was meant, or to "fix" it by changing that zero, which would silently break the index-to-enum mapping.

I'll cast `i` directly in both loops. I'll leave the other arguments as they are: the price of 250 for items, and `i*250` and `i` for levels. I won't add an explicit base constant, because the whole point is that there is none. Behaviour is identical, so a test only needs to confirm that each list's entry at index i carries enum value i. Other files in this change probably need a separate look.